When a player object on the server is destroyed, it should stop answering on the client connection. Today a read-profile command addressed to a destroyed player can still get a reply, which means stale state leaks out. The wanted behaviour: once `Destroy()` runs, commands sent to that player get no response. Later messages on the same connection must still be answered.

The test `RoomCountsAndPlayerProfilesAreQueried` already sends a read-profile command with `ContainerId` set to the client's user id and expects a body containing the username. After that I want the player fetched through `server.Container.GetPlayerById` to be destroyed, and a second read-profile addressed to that player to go unanswered. The destroyed player probably stays registered as a handler for its id, so it keeps replying. The fix belongs in the player's destroy path or in the server-side routing, which still needs a look. Either way, a destroyed player should drop messages rather than throw, so the connection stays usable.

Proving that no reply arrives is awkward. Waiting for a timeout would be slow and flaky. Instead I send one more read-profile with no container id, wait for its reply by correlation id, then assert that nothing correlates to the message sent after the destroy. I also change the username pattern to "counts{0}", probably so `ConnectNewUser` formats a unique name, though that needs checking against its implementation.